Pressing cancel right after submitting credentials does not reliably abandon the sign-in. If cancel arrives after the input is taken but before the server login call starts, the page merely re-asks for credentials while the attempt carries on. Cancel should drop back to the login without an error, and a later sign-in should still connect normally.

Today `ConnectLoginHandler` keeps its own `_underWay` flag. `LoginAsync` sets it just before awaiting `ControllerLoginApi.LoginAsync` and clears it in a finally block. `HandleCancel` checks it: when the flag is false, it only calls `RequestNewInput` and returns. That leaves a gap. Once the base `LoginHandler` has taken the input, it asks for input with authenticating set and calls `RequireProcessing`, but the handler has not yet reached `LoginAsync`. A cancel in that window is treated as if nothing were under way, so the pass probably keeps running behind a page that already shows the credentials again.

The base class is the place that knows when input is taken. I'll track it there as `InputUnderWay`. It is set when new action data is processed. `RequestNewInput` clears it unless it is called with authenticating, so the flag stays up through the authenticating prompt and drops when the pass really wants fresh input again. `HandleCancel` then tests that flag, and the local field and its finally block go away. The comment needs updating to say cancel covers the whole span from the taken input onwards. The test should submit credentials, cancel at once, expect to be back at the credentials, and then sign in again and reach the connected state.